The "type*count|type*count" content string used by gifts, shop confirmations and treasure chests is parsed by hand in several panels, each with its own copy of the split-and-parse loop. The treasure winning panel has its own copy as well. We want that panel to read chest contents exactly the way gifts do, so that a change to the format or a parsing fix applies everywhere at once. The rewards the player receives and the icons and counts shown must stay as they are today.

Right now GetReward in the treasure winning panel splits the content on '|', then splits each entry on '*', and turns the two parts into a prop type id and a count with Int32.Parse. For each entry it adds the prop to PlayerData. It fills an icon and an "X"+count label only while i < rewardItemArray.Length. After saving, it shows just the first N reward items, where N is the number of entries. GiftBase.InitData and ShopSecondSurePanel have nearly the same loop. When the same format is coded three times, the three copies can drift apart.

I'm pulling the loop out into one static parser on GiftBase. It fills a type array and a count array through out parameters. GiftBase and ShopSecondSurePanel will call it, and so will this panel. I'm keeping the two parallel int arrays because GiftBase already stores propTypeArray and propCountArray in that form, so it can pass its fields straight in. A pair struct would have forced changes in every caller. In GetReward I replace the split loop with that call and index typeArray and countArray. The SetActive check now compares against typeArray.Length instead of array.Length. Both give the entry count, so how many items are visible doesn't change. With the Int32.Parse calls gone, `using System` has nothing left to do here. The class comment that says the content is configured in the prefab also goes, because that part no longer holds.

Edge cases stay as before, except for a malformed entry. Extra entries beyond the UI slots are still granted but not shown, and a malformed entry still throws, now inside the shared parser before any entry is granted. How an empty content string behaves depends on ConvertTool.StringToAnyTypeArray, so I should check that. A test should pin down the parse of a two-entry string into matching arrays. It should also check that a chest with more entries than slots grants everything and activates all slots. A chest with fewer entries should hide the unused slots.